Two view models each build the user search criteria themselves, and both then call the chat user service with them. They decide when blank text means "every user of the tenant" and when to apply name criteria. That rule should live in one shared place so the pickers cannot drift apart.

Today two view models' SearchUsers methods carry the same block. Each creates an empty PlatformUserSearchCriteria and fills it through SearchUtil.CreateSearchCriteriaForText only when the text is not null or whitespace. Each then awaits App.ChatUserService.SearchUsers. The only real difference is the filter applied afterwards: one uses IsOffered, the other excludes the signed-in user. I want a static SearchUtil.SearchUsers(searchText) that returns the service's Task<List<User>>. It sits beside CreateSearchCriteriaForText, which already owns the name-matching rules. Each view model keeps its own post-filter and its de-duplication against UserCollection, since those differ.

The edge case that matters is blank, whitespace or null text. It must still produce empty criteria and so ask for every user of the tenant, not throw or match nothing. A test should pin that down, and also check that "Smith, John" style text still reaches the service with the same criteria as before.